Under the host session, the HZK, Excel and CAM dialogs still look for their data files under the real UGII_BASE_DIR instead of the session's base folder. Dialogs that read those files, such as the HZK drawing dialog and its Excel and AutoCAD export, should find them under that folder so they can run in tests.

The session setup already points Module_NX_CAM's temp, ini and ArcText paths at TheVBtoGripPathName. The static string fields in Comput, DrawText and Module_NX_CAM that are built from UGII_BASE_DIR the first time a module is touched are left alone. Those fields have already taken their values by the time this routine runs, so setting gate.The_UGII_BASE_DIR_Path to baseDir only helps code that reads it afterwards. I could reassign each path field by name, but there are many of them and the list would drift as fields are added. Instead I loop over the public static string fields of those three modules. Where a value contains "\GALROTEC_Soft" or "\ValroNo", I keep the part from that marker on and put baseDir in front of it.

Null fields, and fields with neither marker, stay as they are. If both markers occur, the one found later in the string wins, because I take Math.Max of the two IndexOf results. Private fields are not touched. A test should drive the HZK drawing dialog end to end and check that the Excel and AutoCAD buttons find their files. It should also check that the top arc carries the HzkCenterRadius attribute.